LapToy crashes when a data folder exists but holds nothing it can use. This happens with a Photos folder that has no .jpg files, a notes folder with no .wav files, or an empty Letters folder. It also fails at startup when the data folder itself is missing. These are the normal states of a fresh install or a half-filled setup, so pressing a key should never bring the app down. Empty folders should simply show no picture or play no sound, and the colour should still change. A missing folder should count as having no subfolders.

Every random pick in this file has the form files[random.Next(files.Length)] or files[randomNote.Next(files.Length)]. In the photo handler it uses photosDir.GetFiles("*.jpg"), in the sound routine Dwav.GetFiles("*.wav"), and in the folder handler folderDir.GetFiles("*.*"). Each one is guarded only by an Exists check on the directory. When the directory exists but the filter matches nothing, Next(0) returns 0 and indexing an empty array throws. Separately, getDirectories calls dir.GetDirectories() with no check, and that throws when the directory does not exist. The tests say Load's CheckDir relies on it, so a machine with no data folder yet fails there.

The fix is to wrap each pick in a files.Length > 0 check and skip the work when it fails. That leaves ImageLocation untouched and plays no SoundPlayer. I prefer this to catching exceptions, because an empty folder is an expected state, not an error. In PlaySound the else branch handles a missing directory, and I leave it as it is. An existing-but-empty notes folder just plays nothing, and the caller still sets the colour and sleeps. The photo handler still calls PlaySound afterwards, which now copes with empty folders too. For getDirectories I return an empty DirectoryInfo array when dir.Exists is false. That way callers iterate nothing and need no other change.

The tests should pin down four cases. getDirectories on a missing path returns an empty array. Pressing a key with an empty notes folder still changes colorBox.BackColor away from White. With an empty Photos folder a key press leaves photosBox.ImageLocation null. The same holds for an empty Letters folder. The notes test has to move the real folder aside and restore it in a finally block.